The discrete exponential fit shows the wrong numbers. The reported chi-square is really the DC offset, and the DC offset shown is really the chi-square. The fit quality and the offset must be reported correctly, or users will misread the fit.

The code builds the result from the tuple that Fitting.DiscreteExponentialFit returns. It takes chiSq from Item2 and dcOffset from Item4. Item1 holds the fitted points, which become seconds/amplitude pairs, Item3 is the point count and Item5 is the failure reason. By the tuple's order, Item2 is the DC offset and Item4 is the chi-square. So the two values are swapped at the moment they are unpacked, and every later use of result.chiSq and result.dcOffset, such as the legend and any export, shows the other value.

The smallest fix is to read chiSq from Item4 and dcOffset from Item2 and leave Item1, Item3 and Item5 alone. I could reorder the tuple inside DiscreteExponentialFit instead. I won't, because other callers probably depend on its current order, and that still needs a look. A test should fit one exponential with a known offset and check that the reported offset is close to that offset, not to a small residual. It should also check that chi-square is near zero for clean data.